The byte-derivation class c_ZOB assumes every block from ComputeBlock is 20 bytes long. If the underlying hash yields blocks of a different length, output and buffering go wrong. Output should be correct for whatever block length the hash produces.

Inside the GetBytes loop, each call to ComputeBlock yields a block. The code compares the remaining count against a literal 20, copies 20 bytes per full block, and on the final partial block buffers 20 minus remaining bytes, advancing bufferEnd by the same amount. That literal matches a 20-byte digest only. With a longer hash, each full block discards its extra bytes and under-buffers the tail. With a shorter one, Array.Copy reads past the end of the block and throws. I'll use block.Length everywhere the 20 appears. Reading it from the returned array ties the arithmetic to the actual digest without another field to keep in sync.

Behaviour for a 20-byte block stays identical, and the boundary case where remaining equals the block length still takes the else branch. That branch buffers zero bytes and returns. Whether this.buffer is sized to hold a full block of the new length, and whether the earlier drain of buffered bytes relies on 20, still needs a look. A test should derive output with a hash whose length isn't 20, in several differently sized requests. It should check that the concatenated result equals one large request.